When a note panel is closed with its × button while a page is also open, the page's text box can no longer take the focus afterwards. Clicking back into the page should select it and give it the focus, as it does before a note is closed.

The test for closing note panels opens only note 7, types into it, and closes its panel. It checks that the text is saved to disk, that the note count drops to zero, and that the panel is disposed. It never asks where the focus goes next. In real use the × button takes the focus when it is clicked, and then the panel holding it is disposed. Probably the form is left pointing at a control that no longer exists as its active control, so selecting the page's RichEdit does nothing. The fix belongs in the close path in code outside this test, probably by moving the focus or clearing the active control before disposal. That still needs a look.

For the test, I open page 5 alongside note 7 and focus the panel's only Button before closing, just as a click would. Then I select page 5's RichEdit and assert that it is Focused. This pins the case where the focus sits inside the panel at the moment it is disposed.